The camera manager has two bugs. If no game camera has ever been activated, FixedUpdate indexes the camera array with -1 and throws every physics step. SetActiveRotateAngle(Quaternion) also produces wrong rotations. Both should work correctly without the caller needing any workaround.

FixedUpdate only checks that _cameraObjs is non-null before it reads _cameraObjs[_activeCameraType]. _activeCameraType stays -1 until some game camera is activated, so any scene that never activates one hits an out-of-range index on every fixed step. The simplest fix is to also require _activeCameraType >= 0 in the same guard. Clamping the index or defaulting to camera 0 would be the wrong fix, because it would move a camera the game never chose. Nothing else in that block needs to change. I still need to check whether other methods that index with _activeCameraType have the same exposure.

The Quaternion overload of SetActiveRotateAngle passes rotation.x, y and z to SetRotateAngle, which feeds them to Quaternion.Euler. Those are raw quaternion components, not angles, so the result is nonsense. Converting through rotation.eulerAngles first fixes it. It keeps the existing float overload path and avoids adding a separate quaternion route. A test should check two things: a scene that never activates a camera runs FixedUpdate without errors, and passing Quaternion.Euler(a,b,c) gives the same stored rotation as passing a, b and c to the float overload.